A text button whose icon is hidden still reserves room for it. "Remove" comes out 80 units wide instead of 64. Buttons should be only as wide as their visible content, and should grow to make room for the icon only while it is actually shown.

The test loads the TextButton prefab and sets its text to "Remove". It then expects the width to be 80: 48 for six 8-wide characters, 16 of borders, and 16 held back for the icon. The icon's gameObject is inactive at that point, so this extra 16 is wasted space. The cause is in the button's DesiredWidth, which passes HasIcon to GetDesiredWidth. HasIcon probably only says that an icon exists in the prefab, not whether it is showing. The fix is to pass IsIconActive instead. I am keeping GetDesiredWidth's signature, so its other callers need no change.

The test should expect 64 while the icon is hidden. Setting UnlockMode to Twitter turns the icon on, so the width should then include the icon again. I still need to check that turning the icon on or off triggers a width update. Otherwise the button would keep its old width after the icon's visibility changes.